When a connector's status changes inside a station's existing charging-station collection, the station's Status updates in the UI, but its availability text and availability colour stay stale. Bindings to those availability values should refresh whenever the connector status changes.

Right now RaiseStatusChanged on DisplayServiceStation fires PropertyChanged only for Status. Connector status changes made in place inside the collection never go through the ChargingStations setter, so this method is the one place callers signal them. AvailabilityDescription and AvailabilityColor are derived from the status, so they are probably computed properties. Nothing raises their change notification on this path, and anything bound to them keeps showing the old value.

The fix is to have RaiseStatusChanged also notify AvailabilityDescription and AvailabilityColor, using the existing RaisePropertyChanged helper. I keep the Status invocation as it is. I do this here and not at each call site, so every caller gets the full set for free. The doc comment needs updating to say it no longer raises only Status. A test should subscribe to PropertyChanged, call RaiseStatusChanged, and assert that all three property names arrive.